The forms that open registration dialogs set the opening mode with a mix of names for the same two cases. Adding is written as Novo, Incluir, Inserir or Cadastrar, and editing as Alterar. The shared mode type should now have one insert name and one edit name. The project needs to build against that type, and each dialog must still open in add or edit mode exactly as it does today.

In this form, four places open child dialogs and set TpAbert. Two open an empty object: a new Event_Dest in frmCadEvent_Dest and a new observation in frmCadObserv, both with ShowFormCad.Novo. The other two open an existing record in the same dialogs with ShowFormCad.Alterar. Elsewhere in the project the same intent is written as Incluir, Inserir or Cadastrar. As I understand it, the mode type now exposes tpInserir and tpAlterar, so these old names have to go. I'm mapping every add-style name to tpInserir and Alterar to tpAlterar, rather than keeping aliases. Aliases would let the four spellings drift apart again.

The risk is collapsing names that may not be equal. If Novo, Incluir, Inserir and Cadastrar ever had different values, a receiving form that compares TpAbert against one of them could change behaviour. The event form, for example, checks for insert mode to add a row, to reopen a blank entry after saving, and to hide btnRefPers. I still need to look at how each dialog reads the mode. The same sweep has to reach every caller and every comparison, including fully qualified ones. A test should confirm that new observations and destinations still open blank and that edits still load the selected row.